The shared controller actions in this abstract base class (the generic new, detail, new-item and new-long-item actions) skip the per-request plugins that the other common actions are meant to use. They do not bind query or form data into the context. They do not require the usual login or role check, do not write an operation log entry, and do not decode Base64-encoded remote URLs. The new-item actions also do not generate a GUID or long identifier for the record. They should behave the same way as the edit, delete and other common actions.

Right now each of these methods relies only on its data-access attributes. `CommonNew_` carries `BeforehandCommon`, `ClearCache` and `AfterwardCommon`. `CommonDetail_` carries `Get` with `NoExistRedirect`. `NewAction` and `NewLongAction` carry `BeforehandCommon`, `ClearCache` and `StatusValue("my_state")`. The method bodies do no real work, so anything not expressed as an attribute simply does not happen. None of them populate the context from the request, none go through `MyRoleCheck` or `MyLoginAttribute`, and none are logged by `UserLogger`. Insert-style actions elsewhere in the controller hierarchy are getting the same plugin set from `Selberix.Controllers.Plugins`, and this file needs to match them.

I'll follow the same declarative pattern and not add imperative calls in the bodies, because the comments in these methods say the attributes supply the behaviour. The two read-style methods, `CommonNew_` and `CommonDetail_`, get `QueryData` and `MyLoginAttribute`. `NewAction` gets `UserLogger`, `GUID`, `BreakRomoteURL`, `FormData` and `MyRoleCheck`. `NewLongAction` gets the same set but with `LongID` instead of `GUID`, matching how `CommonNewLongAction` differs from `CommonNewAction`. I'm not adding `IP` here, unlike the NotSession variants. Attribute declaration order in C# isn't guaranteed to be the order the framework runs them in, so I need to check how the plugin pipeline sorts them. That matters most because `BreakRomoteURL` and `FormData` must run before the insert reads the context.

The file then needs a `using Selberix.Controllers.Plugins`. The PostSharp.Laos and Ralvinex.DB imports look unused, so I'll drop them and confirm the project still builds. Tests should pin down several things. `NewAction` should store a GUID key and `NewLongAction` a long key. Posted form fields should reach the insert. A user without the role should be rejected before any write. A log entry should be written per call. `CommonDetail_` should read its key from the query string and refuse anonymous callers.